The change-password dialog closes itself but never tells its owner. When a user cancels, finishes a successful password change, or closes the dialog through its own close icon, the owner's bound Visibility keeps the value true. The dialog then cannot be opened again without a workaround. Also, a click on Cancel or OK can bubble up to the owner's element that opens the dialog on click, which opens it again. Closing should keep the owner in sync and leave the dialog closed.

Right now CancelClick only sets the local Visibility to false, and its own summary says VisibilityChanged is not raised. The success path in the password change does the same after the toast. The SfDialog's VisibleChanged callback also just assigns Visibility. So every way of closing updates only the component's own state. An owner using two-way binding keeps its value at true, and setting it to true again changes nothing. I could ask owners to watch the dialog some other way. But the component already exposes VisibilityChanged, so the right fix is to raise it with the new value on all three paths. In the success path I await it, since that method is already async. CancelClick is synchronous, so I discard the task there rather than change its signature, which callers may depend on. The VisibleChanged lambda becomes a block that sets Visibility and returns the InvokeAsync task. I will update the CancelClick summary to match.

The reopen problem is separate. The dialog markup sits inside a wrapping div. If the owner puts the component inside an element with an onclick that opens it, clicks on Cancel or OK bubble up and set Visibility back to true. I will add stopPropagation for onclick on that wrapper div, using a sequence number that does not clash with the existing ones. Tests should check three things. Cancel raises VisibilityChanged(false). A successful change raises it, but a false result or an exception does not. A click inside the dialog does not reach a parent's onclick handler.